The banner and loading-overlay layout code measures caption text by calling an opaque helper, `MachineKeyProvider.pi`. The name says nothing about text measurement and puts the call in an unrelated type, so the sizing logic is hard to read and maintain. Text-width measurement should live under a clear name in a control-related place, with the layout staying exactly as it is.

Both `BannerHelper` overloads, the UserControl one and its sibling, size `RCaption` by measuring the caption text with `MachineKeyProvider.pi(RCaption.Text, false)`. They keep the caption's height. They then build `RFrame`'s `MinimumSize` from the upper line width plus `MessageBorder * 2`, and its `Size` from the image, caption and borders. The same measurement appears twice in `LoadingOverlay` for `messageLabel`. The geometry is fine. The problem is that a width calculation sits behind a meaningless name on a class named for machine keys, so anyone reading the layout has to hunt for it. I'm routing all four call sites to `ControlHelper.GetTextWidth` and passing the same arguments, including the `false` flag. That way the measured width, and so every frame size and position, should stay as it is. The comments already ask that the two overloads be kept in step, so I'm changing both the same way.

This is part of a wider naming cleanup. `SettingsStore` moves from `store.di` to `ReadValue`, and `IniFile` drops its `di` alias. I still need to check whether anything else calls `MachineKeyProvider.pi` before deciding whether it can go. A test should pin down that the caption and frame sizes for a given text match what they were before.